The launcher's notification service no longer lines up with the shared notifications and accounts library. It refers to notification kinds and account actions by names the library does not use. Other launcher files spell the same account actions in several different ways. The service needs to use the library's current vocabulary so the launcher builds again. Each server channel must still map to the correct notification kind. The service should subscribe to server events only when an account actually gets a new session ID, and not on every account change. This matters because notifications, their links and their avatars depend on this mapping.

The service registers each server channel name, lower-cased, in a dictionary that maps it to a Lib.Notifications.NotificationType. The handlers later read that type back. Messages use Mail, news uses News, tasks use Task, and calendar events use CalendarEvent. Doc approvals use Agreement and AgreementRejected, meetings use Meeting, and tender events use Tether, which a comment already flags as odd. The NotificationCenter channels are registered with the default type Unknown, and _GetNotificationType also returns Unknown for any channel that was never registered. Downstream, the type picks the fallback Link (contacts, mydoc or root), decides whether to look up a sender avatar for messages and tasks, and decides whether to read the News avatar.

The root problem is naming drift. The library's enums probably use a uniform vocabulary now: NotificationMessage, NotificationNews, NotificationTask, NotificationCalendarEvent, NotificationDocApproved, NotificationDocRejected, NotificationTenderNew, NotificationMeetingNew and Undefined. AccountAction uses AccountCreated, AccountLoaded, AccountSidUpdated and AccountOptionsUpdated. The launcher files each invented their own spellings, such as Added/Changed, AccountCreate/AccountUpdate and AddAccount/UpdateAccount, and those no longer resolve. I could add aliases or a translation layer on the launcher side, but that would keep two vocabularies alive. Renaming every use to the library's members is the smaller and more honest fix. It also drops the Tether oddity, because the tender channel gets its own NotificationTenderNew value, so the comment that flagged it goes too.

The account condition in AccountUpdated needs real thought, not just a rename. The old check was Added or Changed. If I mapped "Changed" to every update-like action, I would subscribe again on AccountOptionsUpdated, even though an options change carries no new SID. Subscription exists to bind the STOMP client to a session. The actions that produce a usable SID are creation, loading at startup and re-authorization, so I subscribe on AccountCreated, AccountLoaded and AccountSidUpdated only. The forms handle AccountOptionsUpdated separately for UI refresh, and that is fine there. The doc comment should say this in terms of a new SID. It should keep the notes that any other action is ignored, that nothing unsubscribes here, and that a bad AccountID exits early. Enum.Parse on the incoming Action string now has to match the new member names. A sender that still emits old names would throw inside the try block and be logged as a connection failure. I still need to check what the account manager actually emits.

Everything else in this file is a mechanical rename. That covers the registration defaults, the Undefined fallback in _GetNotificationType and its comment, the switch that picks Link, the sender-avatar condition for messages and tasks, and the News avatar branch. The using for Launcher.Localization appears to be unused and can go. Other launcher files need the same treatment. System notifications move from Warning/Message to SystemErrorMessage/SystemInfoMessage. The account forms' switches move to the new AccountAction names, and AccountErrorExceptionType moves to its new members. The old AuthError case splits into NoCredentials and BLResponseBadUak, which both map to the same error text.

Some edge cases stay as they are. Lookups remain case-insensitive because both registration and lookup lower-case the name. Registering a name twice still adds another dispatcher subscriber. The NotificationCenter handlers still take their type from the message itself rather than from the dictionary. Types with no Link case, such as calendar, doc, tender and meeting, still keep whatever Link the notification starts with.

Tests should pin the channel-to-type table for every registered name in mixed case, including Notification.Tender.New resolving to NotificationTenderNew. They should check that an unknown channel returns Undefined and that the NotificationCenter names map to Undefined. They should check that AccountUpdated subscribes for AccountCreated, AccountLoaded and AccountSidUpdated and does not subscribe for AccountOptionsUpdated. They should also check the Link fallback for message, task and news notifications.